The test comments in ContractRulesTests open with labels such as "A1:", "A10:" and "B3:". These labels point to requirement numbers that a reader of the tests cannot look up. They add noise and will go stale. Each comment should just state the rule its test pins down, in plain words, with no label.

Each fact in ContractRulesTests has a comment above it that states a rule. ServiceText_translates_codes_through_the_resource covers refused commands showing the code's user text. Strings_answer_in_French_under_fr_CA_and_in_English_under_en covers the French satellite and placeholder order. RecoveryCode_round_trips_and_refuses_a_wrong_check covers the recovery code round trip. Each comment starts with a short tag (A1, A10, B3) that means nothing inside the test file. I don't want to explain the tags or link them to some outside list, because that list would have to be kept in step with the tests. The sentences already say the rule, so the tag is the only part to drop.

The fix is to delete the tag and capitalise the first word of the remaining sentence. I'm leaving the wording and the test bodies alone, so behaviour and assertions stay exactly the same and no new test is needed. Other test files probably use the same tags, so I still need to search the project for them and clean them up the same way.